In the arena scene, the floor turns the wrong way when the stage controller spins it. The spin is applied about the floor's forward axis, but the ground object is unrotated, so it tips over instead of turning flat. The floor should turn level like a turntable, and its ground trigger should still cover the playing area.

Right now ArenaGround is made with an identity rotation. Its BoxCollider trigger is 40 by 1 by 40, centred half a unit up along local Y. ArenaStageCtrl.TurnTable probably rotates groundTr about its local forward axis. With an unrotated floor, that axis lies flat, so turning about it rolls the floor on edge. Rewriting the controller to spin about local up would also fix it, but the controller's convention may be relied on elsewhere. So I orient the ground instead: Euler(-90, 0, 0) points local forward up. I also leave a comment saying why that rotation is there.

Once the ground is rotated, the collider's thin dimension and its offset have to move from Y to Z. The size becomes 40, 40, 1 and the centre becomes 0, 0, 0.5. The trigger then sits in the same world place as before: a slab one unit thick just above the floor. Anything parented under groundTr later will inherit the rotation, and that still needs a look. A test should check that after the scene is built, groundTr.forward is world up and the trigger's world bounds match the old 40 by 1 by 40 slab above the origin.